The cut-contour step in the CorelDRAW service produces the wrong outline. When welding a piece onto the silhouette fails, the fallback does not merge that piece, so parts go missing from the outline. The contour offset also seems to go the wrong way. A positive offset in millimeters should grow the cut line outward, and a negative one should shrink it inward. Cut files have to match the printed artwork, so both faults need fixing.

The silhouette loop starts from connectedShapes[0] and welds each further piece in turn. If Weld throws, the fallback calls joinedSilhouette.Combine() with no reference to connectedShapes[index]. At best that combines the silhouette with itself, and it may well throw, so the piece silently drops out. The fallback should combine the current silhouette and this piece together. I'll build a two-item range with _app.CreateShapeRange(), add both shapes, and call Combine on the range. This reuses the range helper the method already uses a few lines later, so nothing new is needed. If that also throws, the piece still stays out, which is what the comment says. A combined result is a compound curve rather than a true weld, so overlapping areas may behave differently than they would after welding. That is probably acceptable for a fallback.

The offset direction is currently 1 for positive values and 0 otherwise. In CreateContour's direction enum I believe 0 is "to center", 1 is inside and 2 is outside. If so, a positive offset goes inward and a negative one collapses toward the center. I'll map a positive ContourOffsetMillimeters to 2 and anything else to 1, keep the magnitude from Math.Abs, and update the comment. Zero falls into the inside branch with no real offset. It is worth checking how CreateContour treats a zero offset. A test should check that a positive offset yields a contour larger than the source, a negative one a smaller contour, and that a failing weld still includes the piece.